The invoice due-date check, which under Ley 27440 requires the due date to be at least 30 days after the invoice date, hands the raw text of the two date boxes to the day-difference calculation. Dates should be converted explicitly so the rule reads and compiles cleanly.

Right now `ComprobantesItem` calls `DateDiff(DateInterval.Day, ...)` with `txtFechaComprobante.Text` and `txtFechaVencimiento.Text`. Those are strings. The `DateInterval` form of `DateDiff` takes dates, so this only works through an implicit String-to-Date conversion. That leans on lax compiler settings and hides where the conversion happens. Wrapping each argument in `CDate` makes the conversion visible and gives the same result. It uses the current culture, as the implicit conversion probably does now. I am keeping `DateDiff` because the day-count semantics in the comment depend on it: the 1st to the 31st is 30 days and passes, and the 1st to the 30th is 29 and is rejected. Swapping in a `TimeSpan` subtraction would risk changing that.

Blank or unparsable text will still throw a cast error, just as it probably does today. How that reaches the user still needs a look. The cheque validation in `MovIngresoChequeTercero` gets the same `CDate` treatment in its `DateAdd` calls. A test should pin the 29/30-day boundary, and it should also check the message and the `False` return when the gap is too short.